When the game starts, and again when the active girl advances a step, the character prefab is spawned and then renamed to "chara" from outside. The spawned character should keep whatever name its own prefab gives it, so that naming lives in one place.

GameManager currently spawns the character in two places: at startup, using gameData.activeGirl.step, and in the coroutine that waits half a second and then uses girl.step. Both load the "chara" + step prefab from Constant.CHARA_PREFAB and set the instance's name to "chara" right after Instantiate. That rename happens only after the instance's Awake has already run. It also ties the name to GameManager instead of the prefab, which probably causes trouble if the prefab or its component names itself or looks itself up by name. I'll drop the rename at both sites so the two code paths stay the same.

Lookups such as GameObject.Find("chara") still have to work. The test helper that returns the CharactorTap depends on one. So I need to check that every chara prefab, or its component, ends up named "chara" on its own. Otherwise Unity's "(Clone)" suffix will break those finds. A test should spawn the character on both paths and confirm that Find("chara") returns exactly one live CharactorTap.